The shape-handling code for presentation slides is hard to read and risky to maintain. Many of the members it relies on have one- or two-letter names: the theme's style lookups, the transform loader, the shape-info factory, the placeholder shape lookups, the list-style kinds, and the X/Y/width/height fields of the transform and group bounding boxes. With names like these it is easy to mix up the width and height of a bounding box, or to pick the wrong style lookup. We want those members to carry descriptive names so the intent is clear where they are used. Rendering must not change at all.

The shape class builds its fill, line and paragraph styles, its transform and its geometry through helpers whose names say nothing. Framework.L.S() returns the no-fill style, R(index) returns a fill or background style, Q(index) a line style and P(kind) a list style. XSC.H and ShapeTransform.I load a transform from either a Dml.Transform2D or a Pml.Transform. J() produces a WPF TransformGroup. NLD.H(null) and I(bodyProps) create and fill the app shape info. Framework.N.J and Framework.M.J look up placeholder base and master shapes. The list-style kind is picked from VSC.A, B, C and D. The transform's bounding box is read through F, G, H and I, which mean x, y, width and height.

None of this is a bug today, and the copies into WE.BoundingBox line up correctly. The risk is in reading the code. In the text layout, a zero-height frame falls back to ShapeTransform.BoundingBox.I, and the text rotation centre is computed from the parent group's F + H/2 and G + I/2. A reader has to already know that I is the height and H the width. So I am renaming these members to say what they do: GetNoFillStyle, GetBackgroundOrFillStyle, GetLineStyle, GetListStyle, LoadFromTransform, LoadTransform, CreateTransformForDeviceContext, Create, LoadInstance and GetShape. The bounding-box fields become X, Y, Width and Height, and the VSC members become Title, Body, Other and None, matching the switch comments. TSC.B becomes LeftRightRatio where it scales the line width.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to call each thing, and the short names would keep spreading. A straight rename makes the compiler find every call site for me. Only the types I own get renamed. WE.BoundingBox, the OED shape info's box, keeps its F/G/H/I fields for now. So the copy lines read oddly but correctly, with F taking X, G taking Y, H taking Width and I taking Height, and that mapping has to be kept exactly.

One catch is the geometry builder, currently called as MAD.A. When its type takes the name ShapeTransform, an unqualified reference inside this class would resolve to the instance property ShapeTransform, not the type. So at both call sites, the m_geomDef path and the preset m_shapeType path, I have to write it fully qualified as Drarivan.ImagXpressOfficeSdk.ShapeTransform.A. The two UpdateTransform overloads must both move to the new names so the Dml and Pml paths stay alike.

Other files use the same members. The group shape class GED copies its groupTransform bounding box into WE the same way and needs the same X/Y/Width/Height change. The image code calls YED.GE, which becomes YED.Create. Other callers of the style lookups, of GetShape on the layout and master, and of the VSC enum probably exist too. The build will list them, and I should check that no VSC value is stored or compared as a number, where reordering would matter.

Since the behaviour must stay identical, the tests should pin down the output, not the names. Existing slide rendering should produce the same bounding boxes, line thickness (Width times LeftRightRatio), fill and line styles from style references, and placeholder inheritance for title, centered title, footer/date/slide-number and body types. A focused check would be a rotated text body inside a group, so that the rotation centre built from the parent group's X, Y, Width and Height is still right. Another would be a zero-height text frame, to exercise the fallback to the transform's Height.